Every call to GetKeysOfInterest on the keyboard state builds and returns a merged list of keys that no caller uses. Callers read KeysOnUp, KeysDown and KeysOnDown directly. The method should just refresh those three lists and return nothing, so no wasted list is made each frame.

Right now GetKeysOfInterest clears KeysOnUp, KeysDown and KeysOnDown and fills them from the scan. Then it builds a fresh KeysOfInterest, appends all three lists to it and returns it. The UI components that handle the keyboard assign that result to a local and then loop over keyboardState.KeysOnDown, so the merged list is dead weight. One caller even declares the local as List<Keys>, which probably only compiles because KeysOfInterest derives from a list type. I'm making the method void rather than keeping the return value "just in case", because the three lists already carry more detail than the flattened one.

Each caller has to drop its assignment and make a bare call. The keyboard test has to stop comparing the return value. It should check that A, B and C land in their own lists. After resetting them to Up, it should check that all three lists are empty after a second call, which pins down the clearing behavior. Other callers may exist in files I haven't checked yet, and they need the same edit.